When a time axis is set up without units, symbol rate and time offset all being supplied, its Offset and Scale controls always show nanoseconds. Values in the microsecond or millisecond range come out as long strings of nanoseconds that are hard to read and enter. The axis should keep showing seconds with three significant digits, but the prefix should follow the value's magnitude, as it already does when symbol units are available.

Right now, when m_unitsCell, m_symbolRateCell and m_timeOffsetCell are all present, the offset and scale cells get a TimeDynamicUnitsCellAdaptor. When any of them is missing, the else branch gives OffsetCell and ScaleCell fixed DisplayAttributes of UnitsType.s with MetricPrefix.n, RoundMode.Significant and 3 digits. The fixed nano prefix is the problem: the adaptor path follows the value's magnitude, and this fallback never does. The smallest fix is to keep the units, rounding and digit count and switch the prefix to MetricPrefix.Auto in both calls. I also have to update the comment above the branch, which still promises a fixed nanosecond axis. Removing the condition and always building the adaptor is not an option, because the adaptor needs all three cells. The related vertical-scale cells and the phase reference cell get the same Auto treatment so they are consistent.

Edge cases to check: a value of zero, very small values (picoseconds or below), and values that cross a prefix boundary while scaling. With three significant digits, auto-prefixed text should not lose precision against the old nanosecond form. Entering text with an explicit prefix should probably still parse. A test should build the axis without a symbol-rate cell and confirm that Offset and Scale display, for example, microseconds for a value of a few microseconds, keep three significant digits, and that the adaptor path is unchanged.